Deleting the ticked rows on the discount codes screen (rabaty) can leave the grid in a broken state under Mono. If a tick is still being edited when the user presses "Usun", that row can be missed. If the current cell sits on a row that gets deleted, the next click on the grid can throw. After the delete, the grid should show only the remaining rows, accept clicks normally, and show newly added codes when the screen refreshes.

DeleteChecked<T> reads each row's tick from its "checkbox" cell. Under Mono, a checkbox the user has just clicked is still in its edit and has not reached the cell value yet, so that row can look unticked. Inside the loop, each row's pid is read from row.Cells["pid"] and its DataRowView from row.DataBoundItem at the moment that row is reached. Deleting through a DataRowView can rebind the grid's rows under Mono. The later DataGridViewRow objects can then be stale, which makes those reads unreliable. If the current cell sat on a deleted row, it stays behind and throws on the next click.

My plan is to call dg.EndEdit() first, so a pending tick is committed before the rows are collected. After building rowsToDelete, I'll capture each row's pid (only when a "pid" column exists) and its DataRowView into dictionaries keyed by row, before anything is deleted. Then I'll clear dg.CurrentCell. The loop will use the captured values, and it still falls back to dg.Rows.RemoveAt when a row has no bound view. I prefer capturing everything up front over re-reading rows after each delete, because I can't rely on the rows staying valid once a delete happens. The onlyDt and pid > 0 logic stays as it is.

The test should build a screen with A, B and C. It ticks row 1 directly and ticks row 2 through a content click, so that tick is still in its edit with the current cell on it. It then deletes with a Yes answer and expects only A. Next it sets the current cell on row 0, inserts code D, invokes RefreshGrid, and expects A and D.